Entity and trigger types are spread over several separate enums that disagree with each other. The same campfire is a "Camp" entity in one place, a "Furnance" with subtype 2 in another, and an "Interactive" campfire in a third. The building floor area still checks construction pieces and campfires against its own old constants, so its checks may not match what those entities now report. That can let disallowed pieces join a floor, or leave a campfire indoors unlinked. Every type and subtype check in the building floor area should use the one shared set of type ids the rest of the game uses.

The floor area reports its own type as EntityType.BUILDING_AREA. When something enters or leaves, it checks whether the entity is EntityType.CONSTRUCTION and switches on ConstructionType.UNDER_CONSTRUCTION and ConstructionType.CONSTRUCTION. If the cast UnderConstructionObject or ConstructionObject has allowedPlacingInBuilding false, it returns early, so the piece never joins the floor. On the enter path, when the entity is not a construction piece, it links the entity with Tools.CreateLink if it is EntityType.CAMP with subtype CampType.CAMPFIRE. The trouble is that UnderConstructionObject now reports Types.ENTITY_BASE and Types.BASE_UNDER_CONSTRUCTION_OBJECT, and the campfire panel and the interaction code treat a campfire as Types.ENTITY_PROPS with Types.PROPS_CAMPFIRE. Left alone, these comparisons here would quietly stop matching.

I could keep the old enums and map them onto the new ids, but that keeps several conflicting sources of truth, which is the very thing that caused the mismatch. So I am switching every comparison in this class to the shared ids. The area's own type becomes Types.TRIGGER_BUILDING_FLOOR_AREA, construction is Types.ENTITY_BASE with the two BASE_ construction subtypes, and campfire is Types.ENTITY_PROPS with Types.PROPS_CAMPFIRE. The enter and exit handlers carry the same construction switch, and both have to change together. The switch labels must be compile-time int constants.

ConstructionObject probably needs to report Types.ENTITY_BASE with Types.BASE_CONSTRUCTION_OBJECT too. That still needs a look, along with anything that checks for the old BUILDING_AREA value. Tests should pin down four things: a disallowed under-construction piece and a disallowed construction piece are both ignored on enter and exit; allowed pieces still join; a campfire entering the area gets linked; and the area reports its new type id.